The GUI inventory test does not exercise the real game. It adds the door item to the bag by hand and picks the slot directly through the GUI system. It then only checks that the item ends up in the hand. Nothing shows that an item taken from the bag can be used on a scene object and reach that object's scripted logic. The test should instead play the new game's actual flow: take the key from the bag with the controller, use it on the door, and see the door's Lua logic respond.

Today the test looks up `item_door` through `PoolManager`, pushes it into `context.Inventory`, and opens the bag with `Joystick2Button3`. It then reaches into the view's private `_slots` dictionary to find the `ItemAssetButton` and calls `PickDrawable` on it. Accept puts the door in the hand, and the test removes the door again. That covers the hand-off from bag to hand, but it goes around how a player actually selects things. It never checks the step that matters, which is the item meeting the target's logic. Pooled assets now always get an `AssetLogic`, so scripted logic can be checked through the game log instead of through injected receivers.

I want the test to rely on the new game's own content. The key is already in the bag and is the picked slot when the bag opens, so pressing accept should put `item_key` in the hand with no manual setup or cleanup. Then I step frames until `MouseOverItem` is `item_door`. There is a logic-less window in the same scene, so I need to wait for the controller picking to actually point at the door rather than assume it does. After `WaitIdle`, accept uses the key. That makes the `PoolManager`, asset and GUI imports unnecessary.

The test should pin down two things. First, the log since the test started contains `sc_door: item.UsedBy item_key`. I take the log length at the start so earlier output cannot satisfy the check. Second, the door's Lua answers by calling StartDialog, so `DialogSystem.IsActive` must be true. Returning to the main menu closes the dialog again.